The logger that the whole solution uses still sits in a namespace carrying an old, unrelated product name, `ZenmeRex.Logger.SyneNix`. Every call site writes `SyneNix.Logger`, either fully qualified or through a using directive. We want the logging namespace to carry our own ZenmeRex branding and every caller to reference it under that name, so the codebase stays consistent and newcomers are not confused by a foreign name. Logging behaviour, messages and exception handling must stay exactly as they are.

In this DTO conversion code, several catch blocks log failures through the fully qualified `ZenmeRex.Logger.SyneNix.Logger.LogException`. These are in ConvertToDto, ConvertCnxComplexDataToDto, ConvertSeriesReadingComplexDataToDto, PrepareCnxReadings and PrepareCnxSeriesReadings. The logger's namespace is being renamed to `ZenmeRex.Logger.ZenmeRexLogger`. Once that happens, every one of these references stops compiling. So this is a mechanical rename, and the goal is for each call to resolve to the same `Logger.LogException` under the new namespace name.

I could add a using alias so `SyneNix` keeps resolving and callers don't need to change. That would leave the old name spread through the code, which is the very thing we are trying to get rid of. So I update each fully qualified reference in place and keep it fully qualified, as this file already does.

Some other files import the namespace with a using directive and call `SyneNix.Logger` directly. In those files both the using directive and the short-form calls need updating. The message strings stay exactly as they are, including the trailing " : " in the PrepareCnx ones, because nothing here should change what is logged. Control flow after each catch also stays the same. The Prepare and complex-data methods still return null on failure, and ConvertToDto still carries on to fill in metaData and measFile. There is nothing behavioural to test. The check is that the solution builds, and that a search for `SyneNix` finds no references left anywhere, including files I haven't opened yet.